The TBSCertificate ASN.1 type does not build in its current form. Its constructor and encoding code rely on members such as the version field and the shared VERSION_DEFAULT that the class never declares. The constructor also copies the default version in a way that does not compile and that would share internal state anyway. TBSCertificate should declare all of its fields and the context-specific tags it needs. Each new instance should start with its own independent v1 version. This matters because certificate parsing and encoding cannot be used until the class compiles.

The TBSCertificate constructor assigns version from VERSION_DEFAULT, and the rest of the partial class works with the TBSCertificate fields and their explicit tags. No declarations for these exist, so the class probably fails to compile. I plan to declare the fields in ASN.1 order: version, then serialNumber, signature, issuer, validity, subject, subjectPublicKeyInfo, then the optional issuerUniqueID, subjectUniqueID and extensions. The shadow _version goes alongside version, which is the same pattern TBSRequest and ResponseData use. The default is a static readonly Version(0). Next to the fields that use them I add context-specific Tag constants 0 to 3 for version, issuerUniqueID, subjectUniqueID and extensions. This matches how CertTemplate, TBSRequest and the OCSP types lay out their members.

The constructor currently casts to ASN1Object and calls MemberwiseClone. That is protected on System.Object. C# does not allow calling it through a base-typed reference from a subclass. Even if it did compile, it would be a shallow copy: the clone could still share the integer's underlying value with VERSION_DEFAULT. That breaks the promise in the comment that an in-place change to one instance's version cannot affect the shared default. I will call the ASN1Object Clone method instead, as TBSRequest's constructor is being changed to do. I expect Clone to produce a proper independent copy, but I still need to check its contract in the asn1 package.

The using for the pkix.asn1.visitor namespace seems unneeded here, and it may no longer resolve, so I remove it. TBSCertList needs the same cleanup.

A test should build a TBSCertificate and confirm its version equals v1 but is a different object from VERSION_DEFAULT. It should change that version in place and check that a second new instance still reads v1. It should also round-trip a certificate with and without the optional tagged fields.